The `WaterTestType` members are referenced under inconsistent spellings across the core project. The same chemical shows up as `Alk`, `FAC`, `Fac`, `CYA`, `Cya`, `TDS`, `Tds`, `CHLORINE`, `Tc`, `Tac`, `PHOS`, `Po`, `Po4`, `IRON`, `PH` or `Ph`, and some of these names no longer match what the enum declares. The code should use one consistent, descriptive set of enum member names everywhere so the project builds again and readers can tell which chemical each case refers to.

In this file, the factory switch that builds a `ChemicalModel` for each test type still names its cases with the old short or upper-case spellings: `Alk`, `FAC`, `CYA`, `TDS`, `CHLORINE`, `PHOS` and `IRON`. Elsewhere in the code, other spellings already appear for the same types, such as `Alkalinity` and `Phosphates` in the colour extension. So the enum and its callers have drifted apart, and any case label that names a member that no longer exists fails to compile. The comment is still correct: pH, Alk, FAC and CYA get their own gradients, and everything else falls back to the in-store gradient.

I will rename the case labels to the descriptive members: `Alkalinity`, `FreeAvailableChlorine`, `CyanuricAcid`, `DissolvedSolids`, `AvailableChlorine`, `Phosphates` and `Iron`. The branch bodies stay untouched, so each type keeps its title, abbreviation, ranges, colour and gradient. I am not adding aliases or obsolete members to the enum. That would keep both spellings alive, which is the inconsistency causing the trouble.

I need to check that `CHLORINE` really corresponds to `AvailableChlorine`, the total available chlorine that other call sites pass as `state.TotalAvailableChlorine`. If it were mapped to free chlorine instead, the compiler would reject the duplicate case label, but a wrong mapping would silently give a type the wrong gradient. The same renaming has to reach the view models, the FAQ, colour and unit extensions, and probably the platform projects too, so the whole solution needs a search for leftover old names. A test should build a model for each `WaterTestType` and assert that it gets the expected gradient colours. In particular, Alkalinity, FreeAvailableChlorine and CyanuricAcid should keep their own gradients, and AvailableChlorine and Phosphates should get the in-store gradient.